The model-checking routines in the case forms crash partway through when the same event or gate name gets flagged more than once. This happens, for example, when two gates share a name, or when the same origin is reached through more than one path. Instead of a list of problems, the user gets an unhandled "item has already been added" error and no result.

A name that qualifies more than once should simply be reported once, and the check should run to completion. The same fix is needed in every case-form check that collects names this way.

In this checker, each gate is inspected by its out-link count and gate type. When a condition fails, the code takes the origin of `nd.InLinks[0]` and records its `Text` with `Hashtable.Add(sName, 1)`. This covers `htFatherEventList`, `htXorExceptionList`, `htVoteConstExceptionList` and `htSparePartException`. `Add` throws `ArgumentException` when the key is already present. The key is a display name rather than a unique node identity, so repeats are possible. They probably come from duplicate names in the model or from a node being visited on more than one pass. Any repeat aborts the whole validation.

The tables are plainly used as sets, since the value stored is always 1. That makes indexer assignment, `ht[sName] = 1`, the natural fix. A repeat becomes a harmless overwrite and the content of the table does not change. I could instead wrap each call in a `ContainsKey` test, which is the pattern the spare-part branch already uses. That would be wordier, though, and easy to forget in the next branch someone adds. I keep the existing `ContainsKey` guard on `htSparePartException` as it is. It still gates on `nCount > 1` and is harmless next to the indexer.

There are edge cases. A null `Text` would still throw, because the `Hashtable` indexer rejects null keys just as `Add` does, so that behaviour is unchanged. Whether a null can occur here still needs a look. Overwriting loses no information, because every value is the same constant. The order in which names are reported later should not depend on insertion, since `Hashtable` is unordered anyway.

The sibling case-form checkers repeat this pattern with their own tables, such as `htGateInputTable`, `htGateDegreeOneTable`, `htSpareGate`, the `htLackInputGateTable`/`htLackDecConstTable` family, `htTargetSpdList` and `htSameEventSonTreeName`. They need the same change, or the crash just moves elsewhere. A test should build a model where two gates with the same origin name both fail the same rule, such as a voting gate missing `DecConst`. It should then assert that validation finishes without an exception and lists that name exactly once.